When a timetable file's entries are all unreadable, loading still produces a chain for it. That chain consists only of gaps and is counted in the totals, and if every file is like that the result is not null either. A file with no readable entry should give no chain at all. If no file has a readable entry, loading should return null.

In Laden, every entry is collected into stuecke. An unreadable entry is kept as the placeholder (0, -1) so that later entries keep their positions. A file that was read is skipped only when stuecke is empty. So a file whose entries all failed to parse still becomes a Kette named after the file, and its placeholders are added to Eintraege. I want a file to count only if at least one entry has pfad >= 0. I will keep the placeholders, because the gaps matter inside a chain that has real entries. The skip check just has to ask for a readable entry instead of any entry. I will also fix the doc comment so it says null when no file had a readable entry.

Missing files are already skipped. The case this changes is a file that exists but whose entries all fail, and it should now also leave the result null. A test should check three things. A broken file gets no chain. The gap placeholders stay in the order of a good chain. Loading only unusable files returns null. The Eintraege count should still include the gaps of the chains that are kept.